When a test's sample POS company is disposed, it puts the database back: it deletes rows added after setup, restores the sale links that end of shift and reading a sale change, and rewrites the saved AccConfig settings. This runs statement by statement on the shared main connection. If one statement fails, the database is left half-restored and the next tests start from a corrupted baseline. The cleanup also depends on whatever state the code under test left that connection in. The restore should apply completely or not at all, and it should not depend on the shared connection.

Today `POSCompany.Dispose` builds a single `SqlCommand` on `SharedData.MainConnection` and runs every statement through the shared `Execute` helper. First it deletes, from each table in `Tables`, the rows whose ID is greater than the matching `LastIDs` entry. Then it writes the saved values in `SaleLinks` back into `POSMain`, covering `CashIDPay`, `CashIDPos`, `CashIDCredit`, `DocHeaderID`, `DocItemID` and `Description`. Last, it empties `AccConfig` and reinserts the rows held in `Config`. `Execute` opens the connection only if it is closed and closes it again afterwards. Each statement therefore commits on its own, and may even run on a freshly opened and closed connection.

This causes two problems. First, nothing ties the steps together. If an update fails, for example on a constraint, or if the process is interrupted after `DELETE FROM AccConfig` but before the reinserts, the database keeps a partial restore. The next fixture then starts from wrong data, and the failures it produces look unrelated. Second, the cleanup relies on the main connection's state. If the code under test leaves that connection open, busy, or inside its own transaction, the cleanup's commands may fail or behave differently. `Execute`'s "was it open" check only hides this.

I'll open a dedicated `SqlConnection` from the main connection's connection string, begin a transaction on it, and run every statement with `ExecuteNonQuery` on a command bound to that connection and transaction. I'll call `Commit` only after the last `AccConfig` insert. If anything throws before then, disposing the transaction rolls it back, so the database stays exactly as the test left it, and the error surfaces. I considered wrapping the existing command in a transaction on `SharedData.MainConnection`. That would still leave the cleanup tangled with whatever is open on that connection, and a transaction there could clash with one the application code started. A separate connection keeps the cleanup self-contained. Once every call goes through the command directly, `Execute` has no callers left, so I'll delete it.

Some edge cases need care. Copying `ConnectionString` from an already opened connection only works if the string still carries its credentials. That is probably fine for this test setup, but I want to check how the main connection is configured. A second connection can also block if `MainConnection` still holds locks from an uncommitted transaction. That would now show up as a hang or timeout rather than a silent overlap, which I think is the more honest failure. The statement order stays the same: deletes first, then the `POSMain` updates, then the config rewrite. Inside one transaction, the updates still see the post-delete state. Parameter handling is unchanged. `@ID` is reused for the deletes, and the parameters are cleared and rebuilt per row from the `SaleLinks` columns.

Nothing else in the class should need to change. I still want to check whether other helpers or fixtures rely on `Dispose` leaving `MainConnection` open or closed, since the cleanup no longer touches it at all.

A test should pin down three things. After a normal `Dispose`, every table in `Tables` has no rows above its recorded last ID, the `POSMain` link columns and descriptions match `SaleLinks`, and `AccConfig` equals `Config`. If a statement fails partway, for instance because one saved value is deliberately invalid, then none of the deletes or `AccConfig` changes are applied. Finally, the state of `SharedData.MainConnection` is the same before and after disposal.